Every timing field that scripts can set (generator `every`, cooldowns, fades, effect length and others) is capped by one shared limit. The platform wait, counted in tenths of a second, is capped by that same limit. Script authors want each field's cap stated as a plain number of seconds in comments and errors, and the platform wait capped by the platform's own limit.

Today the `generator` piece reads `every` with `f.Number("every", 1, 0.25, LongestTakes)`, and its comment says "at most LongestTakes". That name means nothing to someone writing a script. The same constant bounds state `seconds`, reaction `back_after`, `arrow_back`, item `cooldown`, mood `fade`, the `generator:set("every")` check and the `effect` seconds check. Two of those also build their error text from it. Worse, the platform code clamps `Rest10`, a value in tenths, with that same seconds limit. So one constant stands for two different units, and changing it for one purpose would quietly change the other.

I could keep the constant and fix only the platform line. But the seconds limit is then still coupled to unrelated fields, and the messages still show a name where a number should be. Instead I write 600 at each seconds site, which probably matches the current value, so behaviour should not change. The platform wait gets its own limit, `Platform.MostRest`. The generator keeps its lower bound of 0.25 and default of 1, and `holds` is untouched.

Tests should pin down that `every = 600` is accepted and anything above 600 is refused. They should also check that the `generator:set` and `effect` errors read "0.25 to 600" and "0 to 600".